Several Rundholz input screens build header labels and input fields from the configured rows. They take the header height from the first preview grid, gridPrev[0].ColumnHeaderHeight. When no preview grid exists, the layout code fails on that access. The screens should still lay out their labels and fields in that case, using the header height the grid configuration defines. Layouts that do have preview grids should look exactly as they do now.

Each layout routine walks the "Zeile" nodes and adds the column header height to the running top offset for the first grid line. It also sizes the header label to that height and puts the field just below it. Every one of these spots reads this.gridPrev[0].ColumnHeaderHeight. So an empty gridPrev array throws, even though the label and field layout does not need an actual grid. I could guard each access separately, but that repeats the fallback three times per method. Instead I will work out the header height once, before the loop, into a local hKopf and use it everywhere the height was read. If gridPrev has entries, hKopf is the real ColumnHeaderHeight, so existing screens stay unchanged. Otherwise I derive it from the first grid definition's Ueberschriften/Hoehe value. I scale that by iDefaultHeight divided by 1000, truncate, then multiply by fFactorY, which is probably how the grid header height is set up elsewhere; that still needs a check. If there is no grid definition at all, hKopf is 0.

The same pattern appears in the other screen classes, and the grid node list has a different name in each, so each needs its own local. A test should build a layout with no preview grids and confirm it does not throw and that labels get the configured height. A second test with preview grids should confirm the bounds stay the same.